The logger's severity values are being renamed from all-caps names such as WARNING and INFO to PascalCase names such as Warning and Info. The settings classes still use the old names, so they need to use the new ones to keep building.

CatalogFileSett's deserialization falls back to defaults when a value is missing. If fileName is absent it becomes an empty string, and if visible is absent it becomes true. Each fallback logs a warning through Logger.Instance().Log with Logger.Severity.WARNING. The Severity enum is probably being renamed to PascalCase members, so WARNING will no longer resolve and this file will fail to compile. The fix is to switch both calls to Logger.Severity.Warning. The messages, the default values, and the order of the catch blocks all stay exactly as they are.

I considered keeping aliases for the old names in the enum, but that would leave two spellings in use. Renaming at every call site keeps the codebase consistent. PrinterDivergence and LabelSettings need the same edits, including LabelSettings' use of INFO. Other callers across the project still need checking. No behaviour changes, so a build is the real check. A deserialization test with missing fields would confirm that a warning is still logged and the defaults apply.